The new-game popup handlers in GameManager clear their page-zero overlays and title labels in loops whose counter is named `jk`. The name means nothing and differs from handler to handler: the other partial file uses `hhh` and `qqq` for the same loops. Readers have to stop and check whether the odd name hides something special. I want these loops to use a plain, conventional counter name so the repeated reset blocks read the same everywhere. Nothing the popup does at runtime should change: the same overlays are hidden and shown, and the same labels are cleared.

Each popup handler in this file does the same reset before opening the new-game popup for its slot. It hides pages 1 to 4 and then walks `moonnewGamePopupPageZeroTransperent`, deactivating every entry's GameObject. After the loop it activates entry 0. It sets the video-type label and the temp platform name and icon to "COLLECTION VIDEOS" and "icon_collection_videos". It then walks `moonnewGamePopupTitleLabel`, setting every text to `string.Empty`. Finally it flags its own slot in `moonnewGamePopupBool`; in this part of the file those slots include 15, 16 and 17. Both loops use `jk` as the counter.

The name itself is the problem. `jk` carries no meaning, and the sibling partial of GameManager uses `hhh` for the overlay loop and `qqq` for the title loop. That partial is being moved to `i` in the same pass. A reader comparing handlers sees three unrelated names for what is plainly the same index, and can wonder whether one is reused or captured somewhere. It isn't: each counter is declared in the `for` header and used only to index the array it walks.

I'll rename `jk` to `j` in all eight loops here, the overlay and title loops in each of the four handlers. I'm choosing `j` rather than `i` for this file because these loops sit deeper in their methods. An enclosing scope may already use `i`, and I'd rather not risk that collision. That still needs a quick look while editing. C# rejects a nested local that reuses an outer local's name, so a clash would show up as a compile error, not as silently wrong indexing. The repetition also suggests pulling the reset into one shared routine. That is a structural change with its own review cost, though, and the sibling file is getting only a rename. Keeping both files to a rename keeps this pass purely cosmetic.

The edge cases are the ones the code already has. Nothing about them changes, because the loop bounds stay `Length` with a strict `<`, and the bodies stay the same apart from the index name. Entry 0 of the overlay array is still switched on only after the loop, so the loop cannot hide it again. An empty overlay array still throws on that index-0 access, exactly as before. The order of the statements, the slot indices and the string literals all stay as they are.

Nothing else has to change for this. I'll check that no `j` already exists in any enclosing scope of these eight loops, and that I haven't missed a `jk` elsewhere in the file. A leftover `jk` inside a loop body after its header is renamed would fail to compile, which makes a missed spot easy to catch. The other partial's `hhh` and `qqq` loops are covered by the matching rename there.

For verification, a clean compile is the main check. Beyond that, a test should confirm the behaviour is identical. After any of these handlers runs, only entry 0 of `moonnewGamePopupPageZeroTransperent` should be active. Every `moonnewGamePopupTitleLabel` text should be empty. The handler's own `moonnewGamePopupBool` slot (15, 16 or 17 here) should be true. Running that with overlays and labels left in a non-default state first shows that the reset still clears everything it did before.